The per-round company comparison charts misbehave in two situations. If every company has zero sales, revenue or costs in a round, the pie labels show "NaN" instead of a percentage. And when some company's profit is negative, the profit bar chart sets its Y axis symmetrically around the minimum, so a large positive profit can rise past the top of the axis and be clipped. Shares should read 0.00% when the total is zero, and the profit axis should always fit both the deepest loss and the highest profit.

In the sales, revenue and cost pies, each company's share is its metric divided by the all-company total (allSales, allRevenues, allCosts). The result is formatted with "0.00%" into the point label. When the total and the company's value are both zero, which is likely early in the game or for an inactive round, 0/0 gives NaN and the label reads NaN. Since the numerator is also zero in that case, I will catch the result with Double.IsNaN right after the division and set it to 0. That is simpler than guarding the total beforehand and keeps the rest of each loop unchanged. The point's Y value is still the raw metric, so only the label text changes.

For profits, when ChartContainsNegativeValues is true, the minimum comes from GetMinCompanyMetricAtRound scaled by (1 + space), and the maximum is just Math.Abs(min). That only works if the largest profit is no bigger than the deepest loss. I will make the maximum the larger of Math.Abs(min) and the rounded max profit from GetMaxCompanyMetricAtRound, scaled the same way. Keeping the symmetric floor preserves the current look when losses dominate.

The same patterns exist in other chart forms: the symmetric profit max, the NaN share, and minimum padding that multiplies by (1 − pct) and so shrinks negative minimums. Those get matching fixes. A test should check that an all-zero round produces "0.00%" labels, and that a round with a small loss and a large profit gets an axis maximum covering the profit.